Several tests repeat the same steps for opening the MNTOCONBAN screen on the seeded bank statement, ticking a movement and running "Conciliación Automática". These are the same hashtable of account keys and the same grid and action calls each time. The steps should live in one place, so that a change to how the statement is opened or reconciled is made once and every test follows it.

The Conciliar helper in this file builds the hashtable itself. That is IDBanco "2300", IDOficina "0001", DigitoControl "00", Cuenta "0000000001" and IDCSB43 230001. It opens MNTOCONBAN through Pantallas.SinMensajes, finds GridMovimientos, selects and checks the row for the given id, and asserts that the action returns only "Proceso Completado.". The conciliation tests class carries the same block, both in LaConciliacionAutomaticaTrataElCargoMarcado and, for opening the form, in ElMovimientoElegidoMuestraConQueEstaConciliado. I am moving the open into a shared AbrirExtracto and the tick-and-run into a shared ConciliarAutomaticamente(id) on ConciliacionBancariaTests, made Friend so this file can call it.

Conciliar keeps its own CSB43Movimientos instance and its Try/Finally. It still reads the row with SelOnPrimaryKey after the run and restores it in the Finally. The only thing that moves is the UI part, before and inside the Try. One difference: the form used to be opened before the Try, and now it opens inside it. A failure while opening therefore also runs the restore, which is harmless. The existing assertions stay as they are, now in the shared routine, so the tests keep checking what they checked before.